ImageLocalEntity has two problems. An entity built from an ImageDtoModel skips the default setup that other entities get. GetReadStream also keeps handing back its cached stream after a caller has disposed it, which breaks the next read. Both should behave like a normally constructed entity with a usable stream.

The constructor that takes an ImageDtoModel runs the base constructor and its own body, but not the parameterless constructor's body. It does not chain to the parameterless constructor, so any defaults that constructor sets are skipped. Its summary relies on Variants starting empty, which is probably initialized there. I want it to chain with `: this()` so both construction paths start from the same state. The null check and ApplyFromDto then run on top of that state. I still need to check exactly what the parameterless constructor sets, to confirm nothing it does conflicts with ApplyFromDto.

GetReadStream caches a FileStream and returns it whenever the field is non-null. If a caller disposes the stream, for example with a using block, the field still holds the dead object, and every later caller gets a stream that throws on read. Checking CanRead, which is false once disposed, lets the method fall through and open a fresh stream. I prefer this to asking callers never to dispose, because that contract is easy to break. It also beats dropping the cache, since sharing the stream until ClearMemory is the documented intent. A test should call GetReadStream, dispose the result, call it again and read from it. A second test should build an entity from a DTO and check that its defaults match a parameterless instance.